The help-list form still exposes its nested result enum and helper classes under the old CYRIBEX product prefix, while the rest of the code base is moving to the NSD naming. These types are public and used from other forms, so callers keep seeing the old brand. The result style enum, the search-kind, button-info, link-info, auto-search and list-item-tag classes should carry the NSD_ prefix instead. Nothing else should change: the serialized form of the result style and all list behaviour must stay the same.

Today SFrm_HelpList declares several public nested types with a CYRIBEX prefix. CYRIBEX_HELPLIST_RESULT_STYLE is the enum passed to HelpListResultEventHandler. CYRIBEX_PG_HelpList_SearchKind pairs a name with a CYRIBEXDataFile.CYRIBEX_SEARCH_GET_STYLE. CYRIBEX_PG_HelpListButtonInfo holds the table and field numbers used to open the help. CYRIBEX_PG_HelpList_LinkInfo describes a display field that is resolved through another table. CYRIBEX_PG_HelpList_AutoSearchInfo carries the typed text for auto-search, and CYRIBEX_PG_LV_ItemTagInfo is stored in each ListView row's Tag. The need is naming only: these six types should carry the NSD_ prefix.

I rename just those six. CYRIBEX_HELP_SEARCH_KIND_INDEX and the CYRIBEXDataFile types they reference are outside this rename, so they keep their names. Inside the form I follow every use. The delegate's parameter type changes. The DirectCast in the link-info loop changes both its target type and its declared variable type. The New for the row tag info changes, and so does the New in the setup code that builds link info when HelpListTableNo(i) is above 0 and splits HelpValueField on ",". Hunks that use these types in other places probably exist too, and I have to sweep the file for them.

The serialization concern is the enum. It is decorated with XmlType("E_CYRIBEX_T_H_S") and its members with XmlEnum("0") and XmlEnum("1"). Because the XML type name is set explicitly, renaming the VB enum does not change what gets written. I leave that attribute string alone on purpose, because changing it would break reading previously saved data. The classes carry no XmlType in the lines I have. If any of them is ever XML-serialized, its element name would follow the class name and shift with the rename. I still need to check whether that happens anywhere.

I considered keeping the old names as aliases or as thin obsolete subclasses so callers could move gradually. An enum can't be subclassed. A subclass of the row tag info would also fail when a new-type instance meets a DirectCast to the old type. VB has no project-wide alias for nested types either. A clean rename, with every caller updated in the same change, is simpler and fails loudly at compile time rather than at runtime.

Other forms that subscribe to HelpListResultEventHandler and compare against Style_OK or Style_Cancel must switch to SFrm_HelpList.NSD_HELPLIST_RESULT_STYLE. The same goes for callers that build button info or auto-search info. The link-info list is an untyped collection read through DirectCast, so anything that fills it from outside the form must also create the new type, or the cast throws InvalidCastException. I also need to check for string-based type lookups or reflection that name these classes, since the compiler won't catch those.

For tests, the build has to succeed with no remaining references to the old names. Serializing NSD_HELPLIST_RESULT_STYLE.Style_OK and Style_Cancel must still produce the type name E_CYRIBEX_T_H_S and the values "0" and "1", and existing XML must deserialize back to the same members. A help list with a linked display field should still resolve the linked values. Choosing a row should still recover its search key and record number from the Tag, and the result event should still fire with the expected style.